The UI test helper has two gaps. It cannot click a context-menu item that sits inside a submenu, because it only looks at the menu's top level. It also records message boxes by joining their label texts, which does not reliably capture the message. New inventory and list tests need nested menu items, such as the add-item choices on the carried list, and need assertions on the exact message text.

Right now the menu helper invokes `OnOpening` on the owner's `ContextMenuStrip` and then calls `menu.Items[item].PerformClick()`. That indexer only searches the top-level collection. Items nested under a `ToolStripMenuItem` come back null, and the click throws. So I'll search recursively. For each item, return it if its `Name` matches. Otherwise, if it is a `ToolStripMenuItem`, descend into its `DropDownItems`, and take the first non-null hit. Separators and other non-menu items fall through as null. A missing name still ends in a null dereference, which is acceptable in a test helper.

For message boxes, the helper currently concatenates every `Label` on the `MessageBoxForm` with spaces. That depends on the form's layout and can include extra labels. Reading the form's private `msgbox_text` field through reflection gives exactly the string that was passed in. The catch is that the field name is an internal detail, so a runtime change would break it. Tests should cover clicking a submenu item and asserting an exact message.